The protobuf read methods on the DorvaLor type model repeat the same three-line block wherever a field arrives before the target object exists. Each copy declares a throwaway local with a numbered name like understanding, understanding2 and so on, notes it with the reader, then assigns it to the target. This noise hides the field-handling logic and invites slips when new fields are added by copying. I want every one of these blocks collapsed to a single compact statement, with deserialization behavior left exactly as it is now.

Today each Read method for AnalyticsRewardDeckData, AnalyticsTrialOutcomeData, BlackboardData, BossCreatureSaveData, BossSaveData, CardSetData, CardSortMethodData, CardSortMethodEvenlyDistributeData and ChallengeData has the same guard in several places. It sits inside each known-field branch except in CardSortMethodData, before SkipField for unknown fields, and once more after the loop so that an empty message still yields an instance. Each copy checks `a == null`, builds a new instance into a fresh local, passes it to `ProtoReader.NoteObject` together with the reader `b`, and then assigns the local to `a`. The locals are numbered per method, up to understanding8 in ChallengeData, and nothing reads them after that assignment.

Nothing here is broken. The problem is readability and the risk of mistakes. A copied block with a wrong type or a mismatched local name still compiles in some cases, for example if the wrong local happens to be in scope. The repetition also buries what each branch actually does, which is read one field.

I plan to fold each block into `ProtoReader.NoteObject(a = new T(), b);`. In C# the assignment expression evaluates to the assigned reference, so NoteObject receives the same object that now lands in `a`. The order changes slightly. `a` is set before NoteObject runs, not after, but `a` is a local parameter of the method, so no other code can see the difference. If NoteObject throws, `a` would already be assigned. The exception leaves the method anyway, so that is harmless. The comment above the first guard, which says the new object is registered with the reader as the object under construction before any value is stored, stays accurate.

I thought about pulling the guard into a generic helper that returns the instance. That would mean threading a type parameter and `new()` constraint through every call, which adds indirection for a one-line idea. Restructuring the methods to create the object once before the loop is also possible. But the lazy creation inside each branch is how these readers are shaped now, and the existing comments describe that shape, so changing it is a behavioral refactor I do not want to mix in. The inline assignment keeps the structure and the comments intact.

Scope covers all the guard sites in these methods: the per-field ones, the ones before SkipField, and the ones after the loop, including the list-reading branches in BossCreatureSaveData and BossSaveData. Those go on to use `a` through a typed alias such as bossCreatureSaveData, and that alias is unaffected. No signatures change, and callers and the Write methods need nothing. Other Read methods in this partial class beyond the ones I touch probably have the same pattern and deserve a look for consistency.

Tests should show that the round trip is unchanged. Write then Read must reproduce the field values for each type, including repeated fields where the last value wins and unknown fields that get skipped. An empty input must still return a non-null default instance. Reading into an existing instance must reuse it and append to its lists. The object-tracking path that NoteObject serves also needs a check: any reference-tracked nested data, for example the deck inside ChallengeData, should still resolve to the same instances as before.